With more than one archer enemy on a level, body hits are tallied in one shared count, and each enemy part resets that count for everyone when it starts. Damage can also land on whichever enemy is found first rather than the one actually struck. So an enemy can drop its health, or take the second-hit outcome, because a different enemy was hit. Each enemy should track its own body hits and take damage only to itself. Separately, the blood effect spawned on one hit path is never cleaned up and should be.

Right now `damage` keeps `shotsCount2` as a single static int. Every part's `Start` sets it back to 0, and every body hit on any enemy increments it. `asAI` comes from `FindObjectOfType<AnemyShootAI>()`, which is simply the first one found. The `shotsCount2 > 1` branch then raises the health bar to 1 and picks a random outcome. That means a first arrow into enemy B can trigger it if enemy A was already hit once, and the health change goes to whichever enemy happened to be found, not the one that was struck.

I'll resolve `asAI` with `GetComponentInParent<AnemyShootAI>()`, so each part points at the enemy it belongs to. I'll turn the counter into a static dictionary keyed by that `AnemyShootAI`. Keeping it static, and not moving it to a per-part field, matters because the count has to be shared across all of one enemy's parts. Each part's `Start` then resets only its own enemy's entry. I still need to confirm that every object carrying `damage` really sits under an `AnemyShootAI`. A null parent would break both the dictionary key and `HealthBar`.

The other fix is small. In the hit branch that places `temp` at the contact point, the blood object is never removed, so I'll start the existing `BloodDestroy` coroutine on it.

The test should load the level with two enemies and land two body hits on the first enemy. It then hits the second enemy's body once and checks two things: that enemy's health scale is 0.5, and its `FixedJoint2D`s all stay enabled, so the second-hit outcome has not fired for it.